When a segment of the YippyDog neck snaps back to its rest position, it collapses to a tiny length instead of its proper rest length. With a rest length of 0.2 it ends up 0.04 long. Snapped neck segments should keep their configured rest length so the neck looks and behaves correctly.

In the neck constraint's snap branch, the code builds restDeg as a vector of length restLenNeck[iRest] along x. It rotates that by the object's z euler angle to get deg and assigns it to diffRest. That vector is already exactly rest length long. The code then multiplies diffRest by restLenNeck[iRest] again, so the snapped offset is rest length squared. For rest lengths below 1 the segment shrinks, which is the 0.2 to 0.04 case. For rest lengths above 1 it would stretch instead. The fix is to drop the extra multiplication and keep the rotated vector as it is. I'll leave a short comment saying the snap vector is already rest length long. Normalizing and rescaling would do the same job with more steps.

posNeck[iRest + 1] and oldPosNeck[iRest + 1] still get set from diffRest, so the snapped segment also has zero velocity. Other segment arrays may have the same snap code with the same double scaling, so they need a look. A test should trigger a snap and check that the distance between posNeck[iRest] and posNeck[iRest + 1] equals restLenNeck[iRest].